The command dialog page under Views/Commands, where a user enables, disables, holds, starts or stops a job, group or monitor, still refers to the shared libraries by their old MELRADEX names. Those libraries now use SPI names: SPIBaseSource with cSPI, SPIEnums, SPIException, and the SPIFileIOShared, SPIComServiceSetLib, SPIStdEnumLib and SPIStdBaseWLib namespaces. As it stands the page will not build against them. It needs to compile against the renamed libraries and behave exactly as before, with the same options, checks, messages, tracing and logging.

Today the page does its work through the MELRADEX-prefixed API. Page_Load, btnCancel_Click and btnExecute_Click each take a trace token from cMELRADEX.MELRADEXEnter and release it in a finally block with MELRADEXExit. Route values are read through MELRADEX_StringFromObj. Log lines go through cMELRADEX.cMELRADEXLog when LogIsActive is set. Errors are handed to MELRADEX_AssertErrAttach and written into WebErrorMessage with MELRADEXException.MELRADEX_ExceptionMessage. The enums come from MELRADEXEnums: SyncObjectTypes.Monitor and ScheduledSchedule, JobObjectStatus.Held, PermissionGrantedFlags.NotYetChecked, SQL_BackupTypes, and MelradexSeverityLevels.Error. The severity value is what decides whether a failed StatusSendCommand keeps the dialog open.

The need is simply the library rename. Other code already writes SPIBaseSource.cSPI.SPIEnter, SPIExit, SPI_GetDirFromPath and SPIBaseSource.SPI_Msg. The config application's startup now builds SPIBaseSource.cSPI as a new SPIBase, and it references SPIBase.ProductIds and SPIBase.SPIProgramIds. So the base object lives on SPIBaseSource and the class is SPIBase. Every MELRADEX identifier on this page has a counterpart under that scheme. The using directives become SPIFileIOShared, SPIComServiceSetLib, SPIStdEnumLib and SPIStdBaseWLib. The prefixes change as follows: cMELRADEX to cSPI, cMELRADEXLog to cSPILog, MELRADEX_* methods to SPI_*, and MELRADEXBase, MELRADEXEnums and MELRADEXException to SPIBase, SPIEnums and SPIException. One enum also changes case, from MelradexSeverityLevels to SPISeverityLevels, and I must not carry the old casing over.

There is one structural point. Other code qualifies cSPI and SPI_Msg through SPIBaseSource, so SPIBaseSource is a type and not a namespace. A plain using directive on it would not bring cSPI into scope. I could prefix every call with SPIBaseSource, the way the config window does. That would add noise to sixteen lines, and those lines already read fine unqualified. I'll write using static SPIBaseSource instead, so cSPI resolves directly and the page keeps its current style. SPIBaseSource is probably at global scope, since other code reaches it without a namespace prefix. I still need to confirm it is declared as a static class, or at least that cSPI is a static member, because that is what using static requires.

This is a rename, so no logic may move. The routes stay the same: DBGuid, Id, CommandName, and "O", where only the value "1" marks a group. The radio list items and tooltips stay, along with the Held exception in the already-enabled check. The negative ScheduleId is still sent as a RelationId with its sign flipped. The backup type stays Full, Diff or Log per option. The check against ExData.EventSeverity stays at >= Error. The comments that name MELRADEXEnter should follow the rename so they still describe the code. The log format strings contain no library names and stay as they are.

Other things have to change in step. The project's assembly references must point at the renamed libraries. Any remaining MELRADEX identifiers elsewhere in the website, such as the models, the hubs and the Application_Start that builds cSPI, need the same treatment, or the build fails somewhere else. A project-wide search for MELRADEX and Melradex, in any casing, should come back empty afterwards.

For verification, the first test is that the page compiles. Beyond that, I want to pin down a few behaviours. A monitor job shows "Start the Monitor Now" and "Stop and Hold the Monitor". Enabling an already-enabled, non-held item reports that it is already enabled. A request whose ExData carries Error severity leaves the dialog open with "Request failed.", while a lower severity lets it close. Finally, every Enter still gets a matching Exit on early returns and when an exception is thrown.